When a user edits a controller in the grid, each change sends its own database update. Two of these updates can hit the same row at the same time, and they conflict. Writes through the Firebird data context should run one at a time, so that grid edits save reliably.

Right now `ExecuteAsync` on `FireBirdContext` opens a fresh connection, builds the command and runs `ExecuteNonQueryAsync` with no coordination at all. When the grid fires an update for each changed cell, two of those async calls can overlap. Each one is on its own connection and transaction against the same row, so Firebird reports an update conflict. The queries don't have this problem, since only concurrent writers clash.

I'll give the context a `SemaphoreSlim(1, 1)` and have `ExecuteAsync` await it before opening the connection, then release it in a `finally`. That way a failed command can't leave the lock held. A plain `lock` won't work across awaits, which is why I'm using the semaphore. I'm leaving `QueryAsync` unlocked so reads aren't serialized for no reason. The semaphore is per instance, so this only helps if the context is registered as a single instance. That registration still needs a look. A test should fire two overlapping updates to one row and check that both succeed.